The access gate's member checks still count swipes and spending through the old member data layer. They pass the current room's device MAC and a converted member entity. Elsewhere, member lookups are moving to the member profile layer under GarviTro.BLL.MemberManagement, which works from the card number. Today's swipe count, the count within the card type's validity period, and today's spending total should come from that same layer and be identified by the member's card number. Limits must still be enforced exactly as before, with the same results as the rest of the system.

Right now the gate computes three figures through bll_mem_data.Instance. The first is today's swipe count, from countTodayCardSlot. The second is the count between t_start_time and t_end_time, from CountAllSlotCard. The third is today's spent amount, from countDayCardSlotMoney. Each call passes DataPublicProperty.BussUsingRoom.s_mac and mem_data.getEntityis(zlModel). The surrounding code is moving to a new model style, with v_ fields, pk and singleton managers, and member lookups now go through MemberProfileManager.Instance. This file is one of the last places that still depends on the old helper and the entity conversion.

I will call the member profile manager's today-count, date-range-count and today-money queries with zlModel.v_card_no, and add the MemberManagement namespace import. Keying on the card number removes the getEntityis conversion and makes the gate agree with the rest of the system about a member's usage. There is one semantic point I need to check. The old calls were scoped by the room's MAC, and the new ones are keyed only by card number. If the old counts were per device, the limits probably become per member across all devices, and I should confirm that this is what is intended.

The control flow around the calls stays the same. The daily check runs only when i_day_counts > 0. The period check runs only when consume is still true and i_time_counts > 0, and it still relies on both dates being set. Today's money is still queried unconditionally. Tests should pin down the boundaries noted in the comments: with i_day_counts of 3 and 3 swipes recorded today, the swipe is refused. With a cap of 200 and 150 already spent, a payment of 60 is refused and a payment of 50 is allowed. Tests should also cover a card with no swipes today and a date range that spans the whole validity period.